The insurer limits watcher has two problems. First, adding an insurer after one has been deleted can give the new insurer a code that another insurer still uses, so two rows end up with the same code. Second, when no suitable data source is found, the error message telling the user to check database settings can be replaced by the idle view, so the user never sees why nothing loaded. New codes should be unique, and that error should stay visible.

In AddInsurer the code is formatted from Insurers.Count + 1 padded to two digits. The existing comment already admits the flaw: after a deletion the count drops, and the resulting code can match one still in the list. Rather than renumber existing insurers, which would change codes users already rely on, I start from the count-based candidate and keep incrementing while any insurer already has that formatted code. That is the smallest change that keeps "04" for three insurers in the normal case. The Name still uses Count + 1, so names may repeat, but those are only default labels. A test should delete a middle insurer, add one, and check the new code is distinct from all the others.

For loading, when dataService is null the code calls SetErrorState and returns. The comment says the completion handler then rebuilds empty rows and posts Idle, which can replace the Error overlay. I guard the SetIdleState call on CurrentState not being State.Error. Results is still rebuilt and RaisePropertyChanged still fires. A test should check that with no data source the final state stays Error. Whether some other step resets the state before completion still needs a look.